When the sync-download request fails during login, for example with a server error and an empty body, the login coroutine breaks on the failed response. The player should see that the connection was lost, stay logged out, and be able to reconnect and finish syncing.

Right now, after `yield return syncloadedown`, the coroutine passes `syncloadedown.text` straight to `JSON.Parse`. It then reads `ajaxsync2["playerprefs"].Count` without checking anything. If the request errors, the text is probably empty, so the parse result is null or meaningless. The first dereference then throws and kills the coroutine partway through. That leaves the login in an unclear state, with no signal to the UI. Even the debug log line calls `ajaxsync2.ToString()` and, when `debug` is on, would fail first.

My plan is to parse only when `syncloadedown.error` is null or empty, and otherwise treat the result as null. On null, I set `nkagn.isConnected = false` and `yield break` before any player prefs are written. Reusing the existing connection flag is probably what makes the "Connessione persa." page and the reconnect option appear, though I still need to confirm that. Stopping early also keeps `player_email` unset.

The test should make `web/syncdownload` fail and then log in. It should assert the lost-connection message and an empty email. Then it should restore the server, click reconnect, and check that the synced prefs arrive.